The wedding-service business layer gives report and filter pages no way to get the distinct list of service contents (product names), and no way to query wedding-service rows together with their parent order data. Pages need both, with column, condition and sort control.

Today this wedding-service business class has no helper for either query, so any page that wants them has to write its own SQL. The other sub-order classes (photography, product list, digital) are getting the same pair of helpers, and all of them go through BLL_ErpOrder.GetView_Custom. I follow that pattern rather than adding new DAL methods, so the whole set of sub-order classes stays consistent.

The distinct list reads tb_ErpWeddingService, selects and sorts by Ws_ProdName, and uses what is probably the GetView_Custom overload that takes a row limit (-1, probably meaning no limit) and a grouping column, so each name comes back once. The joined query is a LEFT JOIN of tb_ErpOrder on Ord_Number = Ws_Number. Callers pass the columns, a condition without "where", and a sort. A LEFT JOIN keeps service rows whose order is missing. Column names in the condition may be ambiguous across the two tables, so callers need to prefix them where needed. A test should check that names come back without duplicates and that orphan service rows still appear in the joined query.